The hatch logic of the Tramas form no longer builds. The form's declared controls now carry names such as txbDecRadio, ChB02Alt, panelOpciones and TabPage2/3/4. The code that loads a picked hatch, switches panels by pattern type, applies scale/angle pairs and shows or hides the detail tabs still refers to older names. It also imports UtilidadesNET from a namespace that has since moved under StartDialog. I want this logic to compile against the current form and namespaces and to behave exactly as before, so the hatch dialog works again.

Today the code-behind for Tramas reads and writes controls by names like EscalaActual, AnguloActual, EscalaSombreado, angulosombreado, Estilo_Sombreado, Trama, colorSuelo, colorSoloTrama, doble, OpcionesDegradado, Angulo_degradado and the TabFONT/TabMuros/TabTuberias pages. The WithEvents declarations of the form use a different set of fields, for example txbDecRadio as a CasillaTexto. Every one of those old references fails to resolve. The aliases AutoCAD and Utiles also point at UtilidadesNET, which now lives under StartDialog. The class is therefore broken at compile time, not at run time.

The fix I want is purely a rebinding. Each old name maps to the declared control that plays the same role. Scale goes to ChB02Alt and angle to txbDecRadio. The style selector is panelOpciones and the layer combo is cbDir. For gradients, ColorSlted and LbE2Color are the first and second colours, LbB1Local is the two-colour box, clrPnl is the second-colour panel, chxC4Rotate is the centred flag, seleccionBlock is the variant, tbD4Radio is the gradient angle and Pctb2rr is the gradient options panel. For patterns, btSelBlock is the pattern, ColorSlted1 is the solid fill colour, L1Color1 is the pattern colour, txbInvocacion is the double-hatch box, PicBoxSeccion replaces LtSuelo, and PnlTema and PnlOpciones are the two options panels. The tab pages become TabPage3, TabPage2 and TabPage4. The import aliases just get the StartDialog prefix. I could rename the declared fields back to the old names instead. That would ripple into the form's initialisation code and into every other partial file that already uses the new names, so it is the wider and riskier edit. Following the declarations keeps the change local.

One point needs care. The "current" and "shaded" scale controls used to be separate fields, and both now map to ChB02Alt. The same is true of angle and txbDecRadio. The load routine first saves ChB02Alt.GetSingle and txbDecRadio.GetSingle into _scaleValue and _angleValue. Only near the end does it overwrite their Text with the hatch values. That ordering is what keeps the saved values meaningful, so I must not move those reads below the assignments. In ShowPanelForPatternType, the SOLID case now activates btSelBlock, and the load routine also writes the pattern name into btSelBlock. That is consistent, but it is worth confirming in the UI.

The existing semantics stay as they are. Gradient colour index 1 goes to the first control and index 0 to the second. The two-colour box is the inverse of GradientOneColorMode, and the second-colour panel follows it. Only a GradientShift of exactly zero counts as centred. SOLID and GRAVEL are both shown as solid fills. User-defined hatches show PatternSpace in the scale field and PatternDouble in txbInvocacion. The case-insensitive split between "_GRADIENT" and "GRADIENT" after ToUpper is untouched. The Contains guards in SetDetailTabsVisible still stop tabs from being removed or added twice. The summary comment there should name TabPage3 so it stays accurate.

Beyond this file, other partial files of the project likely need the same kind of rebinding, and some already have it. Those include the Txt_Almacen pieces that now use _registryPath, _databasePath, Menu_Seleccion and Handles clauses. I still need to check that nothing else in Tramas references the old names or the old namespace, and that the StartDialog.UtilidadesNET types still expose ColorToString and RadiansToDegrees.

For verification, the project must build first. After that, I would pick a two-colour gradient hatch and check that each colour lands in ColorSlted or LbE2Color correctly, that clrPnl is visible and that the centred box reflects the shift. A named pattern should fill btSelBlock and L1Color1. A SOLID hatch should fill ColorSlted1. A user-defined hatch should show its spacing and double flag. The scale/angle string route needs checking too: a value like "2,45" should land in ChB02Alt and txbDecRadio. Finally, toggling the detail tabs on and off repeatedly should never duplicate or lose TabPage2 and TabPage4.